Every child-record getter on this model that accepts an orderBy argument builds a broken filter whenever a sort order is given. The entry ID runs straight into the sort clause, producing text like "where LongNum1 = 42order by Name", and the query fails. Without a sort order the lists load fine, so the problem only appears when a screen asks for sorted phone logs, plot records, probates, projects, insurances, price catalogs and similar data. Sorted lists should load exactly like unsorted ones, whether the caller passes "Name desc" or "ORDER BY Name".

Each getter here follows the same steps. It runs the incoming orderBy through SanitizeOrderBy, at least in every getter whose full body I can read. If the trimmed value is not blank and does not already start with "order by" (compared case-insensitively), it prefixes "order by ". It then hands the matching DTO call a clause built as "where LongNum1 = " plus this.EntryID.ToString(), then orderBy, then a trailing space. The comment above the first getter describes this: "ORDER BY Name" is left as it is, and a blank or whitespace-only value gets no keyword.

The fault is in the concatenation, not the keyword logic. Nothing separates the ID from orderBy. With "Name desc" the prefix produces "order by Name desc", and the clause becomes "where LongNum1 = 42order by Name desc ". A caller-supplied "ORDER BY Name" hits the same problem because it is passed through unchanged. The only case that happened to work is a blank orderBy, or one that begins with whitespace followed by "order by", since the trim happens only inside the check and the original leading spaces survive. That explains why unsorted lists were fine.

There are a few ways to fix it. I could make the prefix " order by " with a leading space, but that only covers values the code prefixes, not ones already starting with "order by". I could also push the spacing into SanitizeOrderBy, but I would need to check its behaviour and its other callers before relying on that. The smallest change that covers every path is to put a literal space between the ID and orderBy in each clause. I will apply it to every getter in the file, including the duplicated PhoneLogSms, PlotOwnerShip and PropertyInsurance variants, and leave the rest of each method alone.

On edge cases: with a blank orderBy the clause ends in two spaces, for example "where LongNum1 = 42  ", which SQL ignores. With a leading-whitespace orderBy there is an extra space, which is also harmless. Case handling of the keyword check does not change. Mixed-case input such as "Order By x" still passes the check and is left as is. Because only spacing changes, ID formatting through ToString() also stays as it is.

Nothing outside this file should need to change, because the DTO methods receive the same shape of string, just correctly separated. It is still worth looking at whether other models build clauses with the same pattern, since the same missing space would probably break them too. I should also check whether any caller worked around the bug by passing a leading space, although that would keep working after the fix.

A test should capture the exact clause given to the DTO for three inputs: "Name desc" expecting "where LongNum1 = <id> order by Name desc ", "ORDER BY Name" expecting "where LongNum1 = <id> ORDER BY Name ", and an empty string expecting a clause with no order keyword. If the DTO calls can't easily be intercepted, a test against a real query that returns rows in the requested order would also catch a regression. Running it across each getter guards against one copy being missed.